The transmit tests share a single main window, created lazily by the first test and never closed. That one window carries state from test to test and outlives the run, so results can depend on test order. Each test should start with a fresh main window, which is the one that transfers report their results through, and should close it again during cleanup.

Right now the constructor of TransmitTests checks a Shared field, s_MainForm, and only creates and shows a GalvoTra.MainForm if none exists yet. Because xUnit builds a new instance of the test class for each test, every test after the first reuses the window the first one created. Nothing ever disposes it. The comment explains why the window is needed at all: several transfers announce their result through Application.OpenForms(0). So a lingering shared form carries over whatever state earlier tests left on it, and it stays open after the test class is finished.

I'll turn the field into an instance field, m_MainForm. It gets created and shown unconditionally in the constructor and disposed in Dispose next to m_Closer. Keeping a shared form and resetting it between tests would need knowledge of all its internal state, so a fresh instance is simpler and more reliable. One edge case is that OpenForms(0) must still resolve to this form, so no other form may survive a test. Disposing the form closes it, which should keep that true. A good check is that each test sees a newly shown MainForm and that no forms stay open after Dispose.